The island carousel controller has local variable names that say the wrong thing or say nothing. In the loop that tilts the islands after the selected one, the variable is named `islandLeft` even though those islands sit to the right. The exit rotation is stored in `directionIntValue`, though it is an angle in degrees. The wobble's ±1 multiplier is called `directionNumberContainer`. Anyone reading or changing the animation code has to work out what each value really is. I want names that match their meaning, with no change at all to how the islands move.

The first hunk of this controller is a loop from `index + 1` up to `machineIslandsObjects.Count`. Each non-null island in that range gets `localEulerAngles` set to (0, 0, -90). These are the islands after the selected index, on the right side. Yet the loop variable is `islandLeft`, probably copied from a loop above that handles the earlier indices. Someone reading this block gets the side backwards. I'll rename it `islandRight`. The bounds, the null check and the -90 angle all stay the same.

In the move animation, `directionForGoingOut` is cast to float and passed as the z rotation for the island that is leaving. The comment above it already says the enum value is used directly as the exit angle in degrees. The variable `directionIntValue` describes neither the type nor the meaning, so `exitAngle` fits better. It only appears in the one `DOLocalRotate` call for `islandCurrentlySelected`, so that call is the only other thing to update. I considered adding a helper that maps the enum to an angle. That would change how the enum is read, and this is only a readability pass.

The wobble method sets a multiplier to 1 for `IslandMovementDirection.RIGHT` and to -1 otherwise. It then appends three rotations: 9 degrees times the multiplier, 9 times its negation, then back to 0, each lasting `animationDuration / 3.5f` with `Ease.InOutBounce`. The value is plainly a sign, so `directionSign` is the honest name. Both appends that use it need the new name, and the negation in the second one must stay. The same kind of cleanup is going into other files too, such as the icon manager's loop and parameter names. Each one is local and independent, so this file can be done on its own terms.

Nothing here is public or serialized. All three are locals, so no inspector data or outside callers can break. The main risk is a missed reference, and the compiler will catch that. A test would pin down behavior that must not change. After a move, islands past the target index should sit at z = -90. The leaving island should rotate to the enum's angle and the target to zero. The wobble should peak at +9 then -9 for RIGHT, and the reverse for the other direction.